The boolean passed to WidgetFilterData from the filter widgets is named as if it meant "all data is selected" (isFilterByAllData, allValuesIncluded). In fact it is true when only some rows are selected. The misleading names invite inverted-logic bugs, so each widget should name this flag for what it actually means.

In this filter's GetFilterData, the flag is true when a data source exists and its row count differs from the number of selected values, meaning only part of the table is chosen. It is false when everything is selected or there is no data source, and the comment above it already says so. The local is called isFilterByAllData, which reads as the opposite. Sibling widgets use the same inverted naming: the org-unit filter also uses isFilterByAllData, and another uses allValuesIncluded. I'm renaming all three locals to includeFilter, since that says whether the filter should actually constrain the data.

This is a rename only. The expressions, including the null check on mMultiSelectCtr.DataSource and the count comparison, stay exactly as they are. So the argument handed to WidgetFilterData keeps its value, and no behaviour changes. I'd still look at the matching parameter name inside WidgetFilterData so it reads consistently. No new test is needed, though existing tests should still show partial selection giving true, and full selection or a null source giving false.